The reference data gateway no longer matches the shared data-access API it is built on. Several members it uses have been renamed or reshaped: the parameter type identifiers for integer and text parameters, the tree loading modes, the record states and the load modes. As a result, this code and the files around it fail to build. Update the recursive tree query and the text-matching filters so they compile against the current API. Tree loading, level sorting and Contains, Like, StartsWith and EndsWith filtering must behave exactly as they do today.

Today the tree loader builds a recursive query over a "Tree" table. Its primary-key column is declared with ParameterTypeId.Integer, and it adds the Level column when sorting by level is needed. The anchor part of the union filters on SystemFields.Parent = 0 when no parent ids are given. Otherwise it uses a one-of term on parentRecordIds. That term matches SystemFields.Id when TreeMode is LoadTreeMode.Links and SystemFields.Parent otherwise. The condition filter turns Contains, StartsWith and EndsWith into patterns with "%" and binds the value for these and for Like and NotLike as ParameterTypeId.String. None of these names exist any more in the shared API.

This is a rename, not a redesign, so I only move each reference to the current identifier. The integer key becomes ParameterTypeId.Int and the text pattern parameters become ParameterTypeId.NVarChar. The tree mode check becomes LoadTreeMode.IncludeParents. The other files need the same treatment, and the names there are settled. LoadTreeMode.Parents also becomes IncludeParents and ExpandAll becomes Force. CheckExistance becomes CheckExistence, and the record states move to Prototype, PrivateFolder and Normal. ImportedObjectType.Creation becomes Object, and the extended-parameter field names change as well. The ReferenceObjectsCollection constructor no longer takes an ImportMode argument.

The part I am least sure about is the tree mode. Here the old Links value maps to IncludeParents, and elsewhere the old Parents value maps to it too. I need to confirm that IncludeParents keeps the anchor meaning this branch relies on: the records named in parentRecordIds are themselves the roots, matched by Id, and are not treated as parents of the roots. I also want to check that NVarChar binds the pattern as Unicode text, the way String presumably did, so that non-ASCII search text still matches. A null value must still become "%%". The Int key in the recursive query must keep its primary-key flag.

A test should load a simple hierarchy in the include-parents mode and confirm that the given records come back along with their descendants. It should also confirm that a plain read with no parent ids starts from the Parent = 0 records. With an inheritance level set, the result should come back ordered by Level. Each text operator should be tested with non-Latin input to check that the pattern matches the same rows as before.